The topic screens disagree on what the same outcome is called. "The topic is gone" has a different refusal name in the rename dialog, the config view and the reassign dialog. The copy-progress states and the name-refusal reasons also differ from screen to screen. The shared enums are being settled on one name per condition, and the rename-topic dialog still uses the old names. It needs to use the settled ones so the solution builds. The user must see exactly the same messages and progress as before.

The rename dialog reads the refusals and the copy progress through names that no longer match the rest of the app. It treats "the topic went away while we looked" as TopicRefusalReason.FindCancelled, which is an unclear name for that outcome. The config view calls the same thing UnknownTopic, and the reassign dialog calls it TopicNotFound. The name refusals use NameInvalidCharacters, NameExists and NameCollides, while the create dialog already uses NameInvalid. The copy stream reports CopyState.Running, Ended and Stopped. TopicDescriptionRefusalReason.Gone is spelled UnknownTopic elsewhere. The root problem is one vocabulary that has drifted into several. Once the enums are settled on a single name per condition, this file stops compiling until it follows. The settled names are Gone, NameInvalid, AlreadyExists and Collides for the refusals, TopicGone for the description refusal, and Copying, Copied and Refused for the copy states.

I could keep the old names alive as duplicate enum values pointing at the same numbers. That would let the drift continue, though. It would also leave the switch expressions here on the old names, because two names for one value let each switch keep whichever one it already uses. So I rename the references outright and leave the behaviour alone. Every case still picks the same localized key: RenameTopicDialog_Gone, _NameInvalid, _AlreadyExists, _Collides and _Internal, with the same arguments. The fallback to refusal.Detail is unchanged. In Why, the TopicGone case still comes before the detail case.

The edge cases sit in the copy progress. PartOf gives 1 for an empty topic only once the copy has finished. That test has to move from Ended to Copied, or an empty topic would stick at zero. In the stream loop, Copying updates the progress and redraws. Copied hands over to EndedAsync. Refused keeps its check of whether any progress had been shown before the field error appears. I need to map each old state to the new one exactly, so that "finished" and "refused" are not swapped. I also want to be sure FindCancelled really meant "gone", since the message it produced already said so.

Other consumers need the same treatment. TopicConfig, ReassignDialog, TopicDialog, PurgeAlert and ProduceDialog use the older spellings too, so I will search the solution for every old member name, tests included. Tests should pin each refusal reason to its resource key and arguments. They should check that PartOf returns 1 for an empty topic only in the finished state, and 0 otherwise. They should also check that each copy state drives the dialog the same way as before: redraw, finish, or the inline error when nothing had copied yet.